The coroutine in DynPopAd that shows the downloaded background picture in the pop-up is named `UploadPNG`, but it uploads nothing. It waits for the frame to end, then swaps the button images and loads the background. The misleading name confuses anyone maintaining the ad pop-up. It should be named for what it actually does.

The coroutine currently called `UploadPNG` takes a file path. Its own comment says it waits to the end of the frame before swapping the button images and loading the background picture into the pop-up. It is started from the update-style check when `m_iDownloadShare == 2` and `m_bIsStartCoroutine` is true. There it runs right after the loading view is hidden, with `m_sFilePath` as its argument, and then clears the flag. Nothing about it uploads anything, so the name points readers in the wrong direction. I'll rename it `ShowBgImage` to match its job.

This is a pure rename. The signature, the body and the start condition stay as they are, and the only caller in this file is the `StartCoroutine` call, which I update. Since it is started by direct reference rather than by a string name, the compiler catches any stale use. Still, I want to check that nothing else starts it by name string or hooks it from elsewhere. No behavioural test is needed beyond confirming the pop-up still shows its background.